The upcoming print tests for File > Print need catalogues of many movies, and some need movies with different rating text. The test app cannot do either well today. Adding movies one at a time through the Manual Add dialog is slow, and that dialog always fills in the same rating. The trial test already inserts its fifty movies by hand and never refreshes the main list. Setting up both cases should take one call, and existing tests should behave as before.

Today `AddManual` in the `TestApp` module drives the real Manual Add dialog. It always types "Rated PG for peril" into `txtRating`, so no test can vary that field. The only test that needs bulk data, `TrialStopsAtFiftyMovies`, runs its own loop of `DB.ExNonQuery` inserts on the UI thread. Its titles are "Movie 1" to "Movie 50", which sort as text in an awkward order, and it never reloads the main form's list. The print tests will need the same setup several times, and they will read titles back from previews and printed PDFs, so the insert loop belongs in one shared helper.

I'll add `InsertMovies(count)`. It writes the rows in a single `Ui` call, formats each title with `i.ToString("00")` so the titles sort by name in numeric order, and then calls `fMain.LoadMovieList()` so the main form shows the new rows. The trial test then becomes a single call to it. Driving the dialog fifty times would also work, but it would be far too slow for a setup step.

For ratings, I'll add an optional `rating` argument to `AddManual` whose default is the old text, so every existing caller still enters exactly what it does today. One edge case: past 99 movies the numbers grow to three digits and the text order breaks again, but no test needs that many. Tests should check that the trial test's two count assertions still hold after the move, and that print listings show "Movie 01" onward in order.